Constant folding in the script compiler breaks on several ordinary scripts. A constant cast with `as` can fold to the wrong value, for example with a flipped sign. Casting a constant to var, object or array, or calling JsonParse on a constant, tries to make a literal that cannot exist. Block-like nodes with no children crash. Folding should only fold what it can represent and leave the rest correct at run time.

In the folding `Eval`, block-like ops (AST_BLOCK, AST_FOR, IF, CALL, O_NEW, A_NEW, AST_ELEMENT) loop over `sub.Length` without a null check. A node with no child array therefore throws instead of just folding nothing. For AST_AS, the scratch program starts as two I_NEG placeholders, and the code's own comment says unused slots still run. When only one conversion is written, the leftover I_NEG negates the top of the int stack, or works on an empty one. That explains folded casts coming out with the wrong sign. A second problem is that a cast whose target is Var, Object or Array, and a generic op whose result is Var such as JsonParse, still run through the literal-producing path. Those types have no literal form.

I'll guard the loop bound for a null `sub`. I'll make the scratch buffer a plain two-byte array; its zeroed bytes stand for NOP, which the comment counts on and which still needs a check against the Op enum. When `resultType > ValueType.String`, I fold the operand, pop its fold with `PopFold`, and return false, so the operand becomes a constant but the node itself is emitted as normal code. I prefer this to adding var/object/array literals, which the constant tables probably can't hold. Tests should pin down chained casts like `(null as bool) as int` and `5 as var`, single-step casts keeping their sign, a constant JsonParse still working at run time, and a `for` with an empty body or missing parts.